When I try an operator-only mode change in a channel where I am not an operator, the server's refusal never appears in that channel window. I should see "You're not a channel operator" in the channel I was acting on, so I know why nothing happened.

The form's monparser_OnChanOpPrivNeeded handler finds the target window with GetChannel(message.Origin) and then adds "You're not a channel operator" to that ChanForm. For this refusal, the origin is the server that sent the reply, not a channel, so the lookup probably matches no channel and the notice never reaches the user's window. The channel name is carried in message.Message, so the lookup should use that field. Keying on Message relies on how the parser fills that field for this reply. I should still check that the parser puts only the channel name there. I should also check that a refusal for a channel I am not in cannot leave GetChannel with no window, since the code casts the result to ChanForm and uses it right away.

For the test, I am extending the existing kick test rather than writing a new one. It already has the needed setup: a peer that holds ops in a fresh channel and the app joined to that channel. After joining, the app types "/mode <channel> +o <nick>" into the InputBox. The test then asserts that the channel window shows "You're not a channel operator". After that, the peer's kick is still checked, so one test now covers both behaviours, and I am renaming it to match.